The `Brisalioexternal` class in `Velrevel` has two methods, `cashplusfonetoutstandingposition` and `getCurrentandfuturedrcr`, and nothing tests their early-exit behaviour. Today a regression could go unnoticed when either method is given a closed connection, when no settlement is open, or when no firm filter is selected. The error message set on the session could change, the return value might stop being null, or the connection might be left open. I want tests that pin down these guard paths: null results, the exact messages, and a closed connection afterwards. Callers depend on those messages and on connections being released.

`cashplusfonetoutstandingposition` checks its inputs before it does any real work. With a closed `gcConn` it returns null and puts a "Connection is not open. Please login again." message into `gcErrormessage`. That text is added to whatever the message already held, so a test should only check that the message ends with it, not match it exactly. Next the method asks `AldeRia.getSettlementmaster` for an open settlement. When that finds nothing, the message from that lookup ("No data found") comes back through, and I believe the connection gets closed on the way out. `getCurrentandfuturedrcr` works the same way. A closed connection gives null and "Connection is closed.Please try again". An empty firm argument gives "Valid Firm/abbr. not selected.", and the connection ends up closed.

I could stub out the data layer, but I'd rather run these tests the way the existing ones in this test class do. That means logging in with `Db.Login()` against the real test database and shaping the data with `Db.Exec`. To reach the no-settlement path I delete from `settlementmaster`. For the firm check I delete from `tdclient`, so the check can't be passed by rows that are already there. I also pass an empty firm string, where the closed-connection case used `'0001'`. That keeps each scenario about the guard it is meant to hit. `cashplusfonetoutstandingposition` takes a long list of arguments, so a small helper that fills in fixed, harmless values keeps the test readable. The date is fixed at 2024-06-28 so the tests give the same result on every run.

The ordering needs care. Once I close the connection on a logged-in session, that session can't be reused. The second scenario needs a fresh `Db.Login()` after the delete. The delete itself has to run through `Db.Exec` rather than on the closed session, which I assume opens its own connection, though that still needs checking. If the test database is shared between tests, deleting settlement and client rows could affect other tests, so I should confirm how the fixture resets its data.

Each test should assert three things: the result is null, the exact message (or its exact ending), and `ConnectionState.Closed` after the data-driven exit. That last check is what catches a leaked connection. No production code changes. The new tests go inside the existing test class before it closes.